In CasperTheShopliftingGhost, the random draw that picks both the cheer and the error clip is named `curRClick`. The name hides that it is a sound index shared by `goodSounds` and `badSounds`. It should be renamed so it reads clearly, with sound behaviour unchanged.

The click handler builds a Randomizer over `goodSounds` and draws one value into `curRClick`. On a correct basket that value indexes `goodSounds` and wires `doSoundEvent` to SoundComplete. On a wrong click the same value indexes `badSounds`. `curRClick` suggests a click or click counter, not a clip index. That makes the existing comment about `badSounds` needing at least as many clips as `goodSounds` harder to connect to the code. I'll rename it to `soundNr` in the declaration and at both uses, touching nothing else. The same cleanup is going into BooringPuzzleLevel (`bg` becomes `askedClip`) and JepuRuning (`sum` becomes `eggIndex`).

I'm deliberately not splitting this into two separate draws, one per array. That would change which clip plays and would remove the length coupling the comment documents, so it is a behaviour change rather than a rename. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that compilation succeeds and that the good-sound and bad-sound paths still play a clip from the same drawn index.